With fog of war on, what one side glimpsed during its turn carries over to the next side. For example, a hex where regime 0 ran into something stays revealed. Then regime 1 can see a unit there that it has no recon on. Each side's turn should start from its own vision only, so that no information leaks across turns.

SetInitialReconAndZOC rebuilds a regime's recon and ZOC. It zeroes ReconPts and ZocPts for that regime on every hex, gives owned hexes the free RuleVar(8) recon, and then spreads recon and ZOC from the regime's placed units. MaxRecon is a per-hex value, not per-regime, and holds the recon seen this turn. Nothing here ever resets it. So a high value left by the previous mover survives into the next regime's turn, and visibility checks such as CanWeSeeUnit probably read it.

The clean place to reset it is this same full-map loop, but only when regnr is game.Data.Turn. The function may also be called for regimes that are not moving. Clearing MaxRecon then would wipe the current mover's turn-local sightings in the middle of its turn. Resetting it somewhere else in EndTurn would need a second pass over every map. I still need to confirm that EndTurn calls this for the new turn's regime after Turn advances. The test should set MaxRecon high on a hex holding regime 1's... rather, one regime's troops, end the turn, and assert that CanWeSeeUnit returns 0 for the other regime.